When a sub-tab (an entity container type tab) is attached to this workspace model item, it is never connected to its owner. It stays unconnected while attached, and nothing is undone when it is detached. The sub-tab should be connected to its owner when it is attached and disconnected when it is removed, so it tracks its owner correctly throughout its lifetime.

Right now the connect path casts the incoming item to EntityContainerTypeTabEx and calls WriteAttributeValuesToSource and RegisterReferencedModelItemChangedEvent on it. It then goes through subtab.Fields. The disconnect path mirrors this with UnregisterReferencedModelItemChangedEvent and DisconnectSubItem for each field, passing reversible. Neither path ever links the sub-tab itself to this owner. So whatever the tab's own Connect/Disconnect sets up never happens: probably a parent reference or owner-level event subscriptions. That leaves the tab half-wired.

The fix is to call subtab.Connect(this) right after the event registration on attach, and subtab.Disconnect(this) right after unregistering on detach, before the fields are handled. That keeps the two paths symmetric. I still need to check what Connect and Disconnect do and whether they are idempotent. Repeated or reversible connect/disconnect cycles must not double-subscribe. A test should attach and detach a sub-tab, including through undo, and check that the owner link is set and then cleared.